The AI steering code has redundant explicit casts that add noise and make the code harder to read. The two sphere-cast probes cast the ship-exterior layer mask to int, even though the mask is already usable as the layer-mask argument. These casts should be dropped so the code reads cleanly and the probes behave exactly as before.

Both probes use Physics.SphereCast from the ship's position plus centre, with radius Self.length / 2f. The avoidance probe casts along each candidate direction; the forward probe casts along Self.Forward. The range is Mathf.Max(100, distance) for one and Mathf.Max(100, Self.Speed) for the other. Each call passes (int)shipExteriormMask as the layer mask. The cast is probably redundant: shipExteriormMask looks like an int already, or a LayerMask, which converts to int implicitly. If so, the explicit conversion does nothing. I still need to check its declaration. If it turned out to be an enum or some other type with no implicit conversion, removing the cast would break the build, and I would leave it in place.

This is part of a wider tidy-up of needless casts. The same kind of removal happens in another AI behaviour's conditional expression and in the reflection lookup in ComponentBinder, so I keep the edit here narrow. The ranges, radii, debug lines, the 1000 miss value and the collider re-enabling all stay as they are. Because behaviour should be identical, the check is simply that the project compiles and ships still avoid each other as before.